When an insurance has its own AP base rates, the database update deletes every reimbursement mapping for that insurance. This includes the rates it set for its own CMS-type DRG systems. Those CMS rates are lost. An insurance's own AP rates should replace only the facility-wide AP copies, and its CMS rates should stay.

Right now, for each BaseRate row with DRGType "AP" and a positive InsuranceRecID, the update queues "delete from ReimbursementMapping where InsuranceRecID = N". It runs after the facility-wide inserts so the insurance-specific AP rates win. The delete has no filter on DRG system, though. It wipes the insurance's CMS mappings too, such as system 7 at rate 3000, which were already inserted. The fix is to limit the delete to the DRGSystemRecIDs of the current AP version `apv`: 7 for CMS24, 19 for MAP, and otherwise 15, 16, 17, 18, 20.

There is one overlap I cannot avoid. CMS24 shares system 7 with the 2006-10-01 to 2007-09-30 CMS period, so in that one case the CMS rate still goes. I'll say so in the comment. A delete queued once per matching row still repeats harmlessly.

For the test, I'll use a facility-wide AP rate of 4000, plus an insurance CMS rate of 3000 and an insurance AP rate of 4500 for insurance 5. The result should be exactly "5|7|3000" and "5|16|4500".